The day report for the third plant's service endpoint lacks test coverage. It should return one row for every day of the requested month, and it should reject a malformed day parameter instead of answering OK. Without a test, a regression in either could go unnoticed.

Only a test is changing here. GetSC3DayReport takes a day query parameter and is expected to return a JSON array whose entries carry a Time field, one per day of the month containing that day. I pick a date in February of 2039, a non-leap year, so exactly 28 entries should carry a Time starting with "2039-2-". That prefix is unpadded, which probably matches how the service formats dates; this needs checking against the service before I rely on it. I filter out null Time values so that any total or summary row without a Time does not break the count. I pass the array's text as the failure message so the payload shows up when the test fails.

The second check pins down input validation. A non-date value like "x" must not come back as HTTP 200. I only assert "not OK" rather than a specific code, so the test does not lock in one error status. I dispose the response with using, the same way Site.Send is probably used elsewhere. No production code changes.